The forms still import the old top-level StarsDB and StarsConfiguration namespaces, plus nested DataSets namespaces such as SystemConfiguration. Those types now sit under SelnoVel.Stars as nested types, so the imports no longer resolve. Update the references so the project builds again.

This file imports StarsDB, StarsDB.Enums, StarsDB.Enums.Financial and StarsConfiguration.DataAbstraction as plain namespaces. It also imports SelnoVel.Stars.DataSets.SystemConfiguration as a namespace. Those containers are probably now classes nested under SelnoVel.Stars (StarsDB with an inner Enums, which in turn holds Financial), so an ordinary using directive cannot point at them. The fix is a using static on the fully qualified type, which brings the nested enums and members into scope without rewriting each reference in the body. The typed dataset SystemConfiguration is a class as well, so it gets the same treatment. The TableAdapters namespaces, Forms.Popups and Business are real namespaces and stay as ordinary usings.

One thing to check is name collisions. Several static imports now expose nested types side by side, so an ambiguous simple name could need qualifying. Every file that referenced these containers has to change the same way. Some, such as those using StarsDB.Writers or StarsConfiguration.Utilities, may simply drop imports that are no longer needed. The real test is a clean build, with forms that reference these enums behaving as before.